In this model class, the layout properties Width, MarginTop, EffectiveWidth and EffectiveMarginLeft are declared in a different order from the sibling widget classes being tidied alongside it. The class also carries its own sealed override of Name, which other parts of the type probably now supply, so it is redundant or in the way. I want this class's public surface brought into line with the others: Name comes from its regular source, and the layout properties follow the same ordering. Behaviour must not change, so readers and any order-sensitive tooling see one consistent shape across widgets.

Right now the class defines a public sealed override of Name that just returns _name, followed later by a setter helper that is documented as setting a new name. The layout block starts with Width. Width returns _width and routes assignment through SetWidth with SetReason.PropertyChanged, and it carries a comment noting that the stored value is normalized, so reading it back can differ from what was assigned. One property sits between Width and MarginTop. After MarginTop come EffectiveWidth and EffectiveMarginLeft, each a plain getter over its backing field with a setter calling the matching Set method with SetReason.PropertyChanged. In sibling files the same properties are being reordered or dropped where they duplicate other declarations, so this class should follow suit.

I plan to delete the sealed Name override and let Name come from wherever the rest of the type defines it. That probably means a base or generated partial, and I still need to confirm that some Name exists and still returns _name. I will reverse the order of the layout block so it runs EffectiveMarginLeft, EffectiveWidth, MarginTop, then the middle property left where it is, then Width. Width keeps its normalization comment. MarginTop keeps its summary. I am moving the members rather than rewriting them, and no getter or setter body changes. I am not adding wrappers or changing setter kinds, because the goal is the same shape as the sibling widgets, not new behaviour.

Edge cases matter. Dropping "sealed" means a subclass could now override Name, which is worth checking against any derived types. Anything that enumerates properties by declaration order, such as descriptor generation or serialization, may see a different order and needs a look. A test should check three things. Name still reads the stored name. Assigning Width still yields the normalized value. Setting each of the four layout properties still goes through its Set method with PropertyChanged, so change notification is unchanged.